When a device information record is read back from a device, for example after a refresh, the resulting DeviceInformation carries the model, CFU and firmware ids but not the matching model, CFU and firmware types. Code that relies on those types then sees nothing useful. After reading, the types should be filled in from the ids.

The AutoMapper configuration maps DeviceInformation to and from DeviceInformationResponse with a plain ReverseMap. The response record is what goes over the wire and into device flash, and it holds ids, not types. The types are not part of it, so mapping a response back into a DeviceInformation leaves ModelType, CfuType and FirmwareType unset. The refresh test writes a record into InternalFlash at DeviceInformationAddress through a MemCpyAction and then runs RefreshDeviceInformationAction, which probably hits exactly this gap.

I'll keep the ReverseMap and add an AfterMap on the reverse direction. It looks each type up from its id with the CalreTec.Platforms helpers GetModelType, GetCfuType and GetFirmwareType. The forward direction doesn't need this because the record has no type fields. I still need to check what those lookups return for ids they don't recognise. A test should check that a refresh yields the record's FirmwareVersion, and ideally the resolved types as well.